Opening a stock document's view data is broken. The call that returns the document lines along with its header and vendor details builds the header query from the wrong text, so the vendor, staff, status, term of payment, province and inventory names either fail to load or come from a malformed query. The same happens for the "before finishing" view, which lists the lines of documents that refer to this one. Both views need correct line and header data so the document screens and printouts show the right information.

In the first routine, strSQL holds the filter clause, for example " AND a.DocumentID=" plus the id. Later the vendor/header query appends strSQL after " Where 0=0 ". strSQL is the general working variable, and it probably gets reassigned to other queries before that point. If so, the header query ends up with a whole SELECT glued onto its WHERE, or with the wrong filter. The second routine has the same problem, and here it is certain: the line-items query for DocumentDataPreFinish is assigned into strSQL just before the header query is built. Any filter held in strSQL is gone by the time the header query wants it.

The narrowest fix is to stop reusing one variable for two jobs. In DocumentData I save the finished filter into a dedicated variable, strCmmSort, as soon as it is complete, and build the header query from that. The name is unclear but it already exists. In DocumentDataPreFinish I build and run the items query in strSQL2, which only feeds that query anyway, so strSQL still holds the filter when the header query is assembled. I rejected rebuilding the filter a second time, because that would duplicate the DocumentID and shop conditions and let them drift apart. I should still check what else in each routine reads strSQL after these points.

A test should call DocumentData and check both halves. The aggregated line rows should carry current-month and previous-month totals. The returned header table should have the vendor name, input staff, type name and header, status text, term of payment, province and inventory names. It should also call DocumentDataPreFinish and check two things: the referring document's lines, and a header row whose DocumentID and type name match the requested document.